Assigning a measurement to the cross-section view draws nothing useful. The quantity list stays empty, so the user cannot pick luminance, percent of centre or maximum, chromaticity, CCT or tristimulus values. The section lines are not placed on the grid, and the chart is built before any sampling region exists. Loading a measurement should be enough to get a usable chart. The view should offer the quantities that suit the measurement, and colour ones only when the measurement has colour. It should reselect the quantity the user last chose if it is still offered, and sample single pixels until a detector size is entered.

Today the Measurement setter on RIXSection stores the measurement and passes it to XSectionRiBitmapCtl. It sets mInitialized and calls GenerateGraph, and nothing else. The quantity combo box is never filled from the measurement. LinePositionChanged is not called, so the grid's section lines are not placed on the new image. mVirtualDetector can still be Nothing when GenerateGraph runs. The result is a chart with no quantity to chart and no region to sample, which is why the view appears empty right after loading.

I am putting the setup into the setter, in the order the chart depends on. First I fill the quantity list, but only when the value is not Nothing, because the list reads PhotometricTermName and Content from the measurement. Next I make sure a virtual detector exists: a 1×1 ROIRectangle in pixels, created only if none is set yet, so a detector size the user entered is kept. Then I call LinePositionChanged, set mInitialized, and finally call GenerateGraph. The list-building goes into its own LoadQuantityComboBox. The three photometric entries (the term as it is, percent of centre, percent of max) are always offered. The five colour entries are added only when Content is TriStimulus. This stops a luminance-only measurement from offering chromaticity it cannot supply.

For the selection, I set index 0 first and then loop over the items, choosing the one whose ID matches mInitialQuantity. If the stored quantity is a colour one and the new measurement has no colour, the selection falls back to the first entry rather than ending at -1. Setting SelectedIndex probably raises the combo box's change handler before mInitialized is true. That handler still needs a look to confirm it does nothing harmful at that point. LinePositionChanged also runs before mInitialized is set, and it should be checked for the same reason. When the setter gets Nothing, LinePositionChanged still runs, so it has to cope with no measurement.

In the same round, MeasurementImageBase's Measurement setter now sets Initialized and refreshes. RiBitmapCtl's display setters now call RefreshBitmap explicitly, so the bitmap control also redraws when a display setting changes. Tests should pin down several cases. A tristimulus measurement gets eight entries and a luminance-only one gets three. A saved quantity that is offered is reselected, and one that is not offered falls back to index 0. An existing detector survives a new measurement. Assigning Nothing leaves the view uninitialized without throwing.